The print attempt's lease checks compare against a state name that does not match the print attempt state set, so expiry and claimant validation cannot work as intended. Expiring a lapsed claim and the claimant completing or failing it should apply to in-progress attempts.

Right now both Expire and the private Validate guard require State to be PrintAttemptState.ACTIVE. An attempt that a claimant holds under a lease is probably in PROCESSING, so the guards test against a name that is probably not declared in the enum or never set for a claimed attempt. Other entities have the same kind of mismatch with their status names, for example the tracking epoch, device challenge, peripheral operation and product status checks. I will make each guard use the state that its enum actually uses for the live phase. I will not add an ACTIVE alias to the enum, because that would leave two names for one phase.

Nothing else in the logic changes. Expire still requires t >= LeaseExpiresAt and sets EXPIRED with "CLAIM_LEASE_EXPIRED". Validate still requires an exact claimant match and refuses t > LeaseExpiresAt. The boundary is kept, so at exactly LeaseExpiresAt both Expire and Complete or Fail are accepted. Tests should pin that instant. They should also cover a mismatched claimant, a report after the lease, and Expire on a non-PROCESSING attempt, all of which should throw.